The per-character stop counter `gchr_stp_cnt` is held as a 16-bit value, although it never goes above 80. It should be stored as a signed 8-bit value everywhere it is used. Its width would then match its real range, and the code would build cleanly once the storage changes.

In both places where a character's stop counter goes up, the code reads `app.gchr_stp_cnt[num]` and checks it against 80. If it is below 80, it writes back the value plus one, cast to `short`. Because of that check, the counter tops out at 80, which fits well inside a signed byte (up to 127). I am narrowing the array's element type to `sbyte`, which is probably declared elsewhere. Once I do, these `short` casts no longer compile, because a `short` cannot be assigned to an `sbyte` element without an explicit cast. The fix is to cast the incremented value to `sbyte` in both branches. The saturation check stays at 80, so overflow cannot happen.

I still need to check every other reader and writer of `gchr_stp_cnt`. That includes resets, comparisons against thresholds, any arithmetic that assumes a wider type, and any place the array is saved or copied. A test should drive a character to stand still for many frames. It should then confirm that the counter climbs by one per step, stops at exactly 80, and that any behaviour keyed to the counter for `app.plyIdx` still fires as it does now.